The "OtrosImpresionMasiva" menu action opens the document locator instead of the bulk reprint window. "UtilidadesImprimirDocumentos" has the opposite problem and opens the reprint window. Each action should open the form that matches its title, and the menu-action test should expect the correct window.

Today frmVentas.ProcesaAccion opens frmLocalizadorDoc for "OtrosImpresionMasiva" and frmReImpresionDoc for "UtilidadesImprimirDocumentos", so the two are swapped. Bulk printing means printing again the tickets and invoices of a period, which is frmReImpresionDoc. Finding a single document by its number is frmLocalizadorDoc. The test data in ProcesaAccionTests.CadaGrupoAbreSuVentana encodes the wrong mapping, because it expects frmLocalizadorDoc for "OtrosImpresionMasiva".

I swap the two form instantiations in ProcesaAccion. I don't rename the actions, because the menu definitions probably refer to them by name. I then correct the InlineData row so "OtrosImpresionMasiva" expects frmReImpresionDoc. If a row for "UtilidadesImprimirDocumentos" exists in that test, it needs a look so it expects frmLocalizadorDoc. The test relies on VentanasAbiertas with Assert.Contains, so it checks that the expected form type is among the windows opened for each action. The new ReImpresionTests cover the printing behaviour of these forms separately.